The Angle and Rotate helpers on Vector2D carry inline XML summaries, which probably does not match how the rest of the vector math is documented. The documentation should follow one convention, and keep saying clearly that both functions work in radians.

Angle returns Math.Atan2 of the Y and X differences from value1 to value2, so it gives a direction in radians. Rotate builds cos and sin from its angle argument, so it also expects radians. Today only these two methods explain this, in summary comments. I am dropping those comments so the file follows the project's documentation convention. The other files changing alongside this are probably where that convention lives. Neither method's behaviour changes. The ref overloads and their plain wrappers stay as they are.

The main risk is losing the radians unit. That is the only real information the comments carry, so I need to confirm it is stated wherever the vector docs now live. I also need to check whether the build treats a missing XML comment on a public member as a warning or an error. No new behaviour needs a test. A clean build is the check here, and any existing tests for Angle and Rotate should keep passing unchanged.